Ctrl+Page Up and Ctrl+Page Down on the main window's tabs do not wrap correctly. From the last tab, Ctrl+Page Up tries to step past the end instead of wrapping back to tab 1. From the low end, Ctrl+Page Down tries to jump to a tab that does not exist. Both keys should cycle cleanly through tabs 1 to the last tab.

The key handler compares tabControl_main.SelectedIndex against TabCount and also assigns TabCount. SelectedIndex is zero-based, so the last valid index is TabCount - 1. The Page Up test therefore never matches on the last tab, and the code increments past the end. The Page Down wrap sets an index one beyond the last tab, so it fails the same way. The deliberate choice to wrap to index 1, not 0, stays as it is. The fix is to use TabCount - 1 in both places.

For Page Down I also widen the check from "= 1" to "<= 1". If tab 0 is selected somehow, a decrement would go to -1. With the wider check it wraps to the last tab instead. A test should pin both wraps: Ctrl+Page Up from the last tab lands on 1, Ctrl+Page Down from 1 (and from 0) lands on TabCount - 1, and the middle tabs step normally.